The computer details page only asks for a login when no id is given. With an id in the query string, anyone can open it without signing in and see the user's details, including the stored password. An id that matches no computer makes the page throw. The page should require a login in every case, never display the password, and handle an unknown id gracefully.

On first load, OnInit checks Session["Login"] only in the branch where Request.QueryString["id"] is null. When an id is present, it switches to the second info table and fills it with no login check at all. The fill code then does a LINQ query ending in First(), which throws when the id matches nothing. It copies q.u.us_password into UserItem2 next to the login, email and phone fields.

I will move the login check ahead of the id test so it runs unconditionally, and the id branch becomes a plain "if present". Response.Redirect with its default end-response behaviour should stop the rest of the load. That is probably enough, but I want to confirm nothing after it runs for a signed-out visitor. I will switch to FirstOrDefault and return early on null, which leaves the fields empty rather than raising an error. I will drop the password assignment entirely instead of masking it. UserItem2 then keeps whatever default the markup gives it, which still needs a look. Tests should cover four cases: a signed-out request with an id redirects to employees.aspx, a signed-in request with an unknown id renders without an exception, a known id still shows the login and email, and the password never appears in the page.